The push/pull comparison helpers that work out which fingerprint templates are missing from a reader, and which inactive ones should be erased from it, stop compiling now that the template folder and move helpers sit in their own `Template` namespace under the PushPull area. Inside that area the bare name `Template` now means the namespace, not the service's template data type, so the build breaks. I want these helpers to build again and keep their current behaviour and signatures exactly, apart from naming the service template type unambiguously.

The class in `dradavo.Desktop.FingerScanner.BLL.PushPull` has two methods. `GetTemplatesDeletedReaderList` returns the export-folder entries that have no reader entry with the same `TemplateId`, the same `FingerIndex` and a `BioDataType` of `FingerPrintTemplate`. `GetTemplatesToRemoveFromReader` returns the inactive entries that do have such a reader entry. Both return early with an empty list only when both inputs are empty. Both build fresh objects holding only type, id and finger index. Every parameter, local and loop variable is written as the bare `Template`, which used to resolve to `PPService.Template` through a using directive.

The trouble is C# name lookup. `FolderTemplate` and `MoveTemplate` now live in `dradavo.Desktop.FingerScanner.BLL.PushPull.Template`. From inside `BLL.PushPull`, the simple name `Template` finds that child namespace in the enclosing namespace before any using directive is checked. The compiler then sees a namespace used as a type. `BioType` has no such clash, so it can keep coming through the existing using. `PPService.Template` resolves because `PPService` sits directly under the `dradavo.Desktop.FingerScanner` namespace that encloses this one.

The new helper files fix the same clash with a `using Template = ...PPService.Template;` alias inside the namespace block, and that would work here too. Each method mentions the type only a few times, though. Writing `PPService.Template` at each of those spots keeps the public signatures self-describing and does not depend on an alias that could itself be shadowed later. So I qualify every occurrence: return types, parameters, the list construction, the `foreach` variables and the `new` expressions. Signatures stay the same type as before, so callers should not need changes. Other files that name `Template` from within or below `BLL.PushPull` still need a look, though the scanner class sits in `BLL.Scanners`, outside that area. That class already has its own edits to how it refers to `Paths`.

Behaviour must not move at all, and a test should pin it. Two empty lists give an empty result. An empty export list with a non-empty reader list also gives an empty result. A reader entry with the same id and finger but type `MaSigmaFPTemplate` does not count as a match. Results keep the source entry's `BioDataType`, and `FirstName` and `LastName` stay null because only type, id and finger index are copied. Finger index has to match alongside id, so a different finger for the same id is not treated as present.